When two pieces are on the board and the player taps the first one, the positioning wheel and the drag that follows act on the last piece laid instead of the tapped one. Tapping a piece should select it, and dragging should move only that piece, leaving the others where they are.

In CrearPiezas_Iphone, a loop over objetosCreados makes every created piece's rigidbody kinematic, along with any children that have rigidbodies. It uses the field auxBorrarArrastre as its loop scratch variable. That field probably also holds the piece being dragged or modified, so once the loop ends it points at the last element of objetosCreados. Whatever was tapped gets overwritten, which explains why the wheel and drag land on the last piece laid. I want to confirm this by checking where auxBorrarArrastre is read after the loop. The fix is to use the loop variable elem directly. The null and rigidbody checks stay the same, and the shared field is no longer touched. Resetting the field after the loop would be fragile, and the loop never needed the field at all.

The test in J09_PlacingPiecesTests lays a vertical beam at (0,0) and a horizontal beam at (-5,3), then taps (0,0). It checks that menuPosicionarScript.objetoModificar is the vertical beam. After dragging from (0,0) to (2,-1), it checks that the vertical beam ends at (2,-1) and the horizontal beam stays at (-5,3).